In the graphics editor, the "next" buttons can step one past the last valid entry. The buttons for the sprite palette (on both tabs), the sprite image (on both tabs), and the tileset on the terrain-palette tab all do this. So does the tileset button on the tileset-image tab. SpPaletteCnt, ImageCount and Tilesetcnt are counts, yet stepping can land on the count itself. That index does not exist, so the editor may show or write data outside the table. Each button should stop at the last real entry, count minus one. When there is only one tileset, the tileset button should not advance at all.

Every "next" handler has the same shape. It checks the current index against a limit, then increments it and writes the new value into the number box as hex. In NextSpPalA_Click, NextSpPalB_Click, NextSpImgA_Click, NextSpImgB_Click and NextTilesetA_Click, the limit is the bare count: SuperGorillaMaker2.SpPaletteCnt, ImageCount or Tilesetcnt. The test is "less than count" and the increment comes after it, so the last reachable value is the count itself. The comments even describe this as the design. That is an off-by-one error. These are element counts, so the valid indices run from zero to count minus one. Stepping onto the count addresses an entry past the end of the table.

The fix is to compare against count minus one in each handler. I'll also rewrite the comments so they say stepping stops at the last entry. I could instead make the comparison "<=" on an adjusted value, or clamp the index after incrementing. Subtracting one in the guard is the smallest change, though, and it keeps the check-then-increment shape the handlers already share. The tileset-image tab's NextTilesetB_Click explicitly follows the terrain-palette tab, so it needs the same correction. If it didn't, the two tabs would disagree. It builds the next number into TilesetNoBoxB and reloads tilesetImgEditor, and only its guard and comment change.

For edge cases, when the count is 1 the guard becomes "index < 0". From index 0 nothing advances, which is what we want. A count of 0 also blocks advancement. The "previous" handlers presumably stop at zero already, but I haven't checked that here.

The tests should pin down the stopping point, not just a single step. For palettes on tab A, I'll set SGM2.SpPaletteCnt to 2 and press next twice, then expect the box to read "01" and the address box to read "36001E". I'll do the same with Tilesetcnt = 2 for the terrain-palette tileset. On the tileset-image tab, I'll set Tilesetcnt = 1 and press next once. The existing expectations for the first tileset's address ("370100") and its chunk list should then still hold, which proves the button did not move.